The hash for pending hit entries wraps only its starting constant in `unchecked`, which suggests the whole expression is protected against overflow when it is not. The code should read as what it does, and the hash values must stay exactly the same.

The key function folds the point components, the direction components and `m_attacker` into an int: it starts at 17 × 31 plus the first field hash, then multiplies by 31 and adds each later field hash in turn. Only the literal `17 * 31` sits inside `unchecked(...)`. That product is 527, a compile-time constant that cannot overflow, so the wrapper has no effect. The multiplies and adds that can actually overflow sit outside it and follow the project's default overflow setting, which is probably unchecked. A reader could still think the wrapper covers the whole expression.

I could widen `unchecked` to enclose the whole expression, but that changes meaning only under a checked build. I should confirm that setting before doing so. For now I drop the wrapper and keep the arithmetic identical. The hash is probably computed on both the attacker and the target side, so its value must not move. A test should pin exact hash values for a few fixed hits, including large field hashes that overflow, and show that equal-field hits on one target still collide.